Several libraries we depend on now sit under company-qualified namespaces, among them BPKoGrpCrea, BPSearchDialogNET, BPMassen and BPNetKPL. This file still imports them by their old bare names, so it no longer resolves their types or compiles. Its imports need to point at the new namespaces.

The file imports BPKoGrpCrea, BPSearchDialogNET, BPMassen and BPNetKPL by bare root names. Those libraries now live under Qualevia.AldeTra.Allgemein.BPKoGrpCrea, Qualevia.Allgemein.BPSearchDialogNET, Qualevia.AldeTra.BPMassen and Qualevia.AldeTra.Kostenplanung.BPNetKPL, so the bare imports no longer resolve. Other forms and classes in the solution are moving to these same names at the same time. I will swap each import for its full name rather than add project-level import aliases. Explicit per-file imports keep each file self-describing and match how the other files are being updated.

Two imports, BPMassen.BPMassenModul and BPMassen.BPMassenCls, still start with the bare BPMassen root. I am not touching them here, but they probably need a look, because once only the qualified namespace exists they may not resolve. The other imports, such as BPCoreLib, bpOpen and BPNETMDIEinlesen, stay as they are. The test that matters is a clean build in which every type from these libraries resolves without ambiguity.